When the startup form is opened with ShowSettings to show the settings, it does not stay on the settings tab if an API URL is already stored. Validating that URL during load switches to another tab. The settings tab should stay in front, as the caller asked.

In Startup_Load, when SydeZoUser has a stored ApiUrl, I fill txtApiUrl and txtStationKey and then call ValidateApiUrl(). That method selects a tab whether the check passes or fails. So the settings tab picked earlier in load for ShowSettings gets overridden. The doc comment already calls this out as a known quirk. Changing ValidateApiUrl to skip tab selection would affect every other caller. The smaller fix is to leave it alone and select tabPageSettings again afterwards, only when ShowSettings is set.

I only reselect when validation succeeds. The tab chosen on failure is probably where the user needs to act on a bad URL, though I still need to check which tab that is. This relies on ValidateApiUrl returning a bool, which I have to confirm. I'll also update the summary comment. A test should pin two things: with ShowSettings and a valid stored URL, the settings tab ends up selected; without ShowSettings, the tab ValidateApiUrl chose stays as it was.